Tests that check an API endpoint's error status, such as BadRequest or NotFound, each repeat a long call that sends the request with a full-access token and reads the status code. The repetition buries what each assertion checks. A short way to ask "what status does this request get" is wanted.

Today ApiServerHost offers SendAsync, which takes a method, path, optional token and optional content, and returns the raw HttpResponseMessage. GetJsonAsync covers success paths. For status checks, though, every test builds host.Token(ApiServerHost.FullAccess, ApiServerHost.AllPermissions) by hand, passes it to SendAsync, and reads StatusCode inline. The response is never disposed, and the call often wraps onto a second line. I'll add a small StatusAsync on the host that takes a method, path and optional content. It sends the request with the all-scopes, all-permissions token, disposes the response, and returns the HttpStatusCode.

Keeping the token fixed is intended, since the callers I'm touching all use full access. Permission-specific checks can still call SendAsync directly. This needs a using for System.Net. Then the call sites in the license, metrics and plans tests get rewritten, including the multipart upload that passes form content. PlansApiTests then looks like it no longer needs the Newtonsoft.Json.Linq import, which is probably worth dropping if nothing else there uses it. No new test is needed: the rewritten assertions exercise the helper.